The other-world test class, like its siblings, is cluttered with debugging leftovers. Each class takes an xUnit output helper only to feed a Dump method that prints the scene, errors and the host tree, and that method is called all over the tests. Every click is also written out by hand as an assertion on Host.Click plus a separate wait. The tests should read as clean scenarios: no debug printing, no constructor boilerplate, and one consistent way to click a named object and let the engine run. A click that misses its target should still fail with a message naming the path. The behaviour each test checks must stay exactly as it is.

Today OtherWorldTests takes an ITestOutputHelper in its constructor, and the only use of it is Dump. Dump writes the active scene, the error count, each entry in EngineLoop.Errors and the Host.Show() tree. It is called after Enter, after clicks and before assertions in many of the tests. None of that output affects a result, because every test still ends by asserting on EngineLoop.Errors. The clicks follow one pattern throughout: Assert.True(Host.Click(path)) followed by EngineLoop.RunSeconds(n). The wait is one second by default, with longer waits where a scene change or a battle needs time: 5 when entering or leaving the other world, 2 for the report and the sanctum, and 20 for the battle start.

The same boilerplate sits in DimensionTests, FortressTests and SupplierTests. DimensionTests already has its own static Click that asserts with the path as the message and then runs one second. That helper is the shape I want, but in one shared place. I'll use Play.Click(name, seconds = 1), which asserts Host.Click with the name as the failure message and then runs the engine for the given time. I'll replace the click-then-wait pairs in all four classes with it. Passing the name as the assert message matters: once Dump is gone, a bare Assert.True failing tells you nothing, while the path tells you which click missed.

Why not move Dump into Play as well? It needs an output helper, which is per test instance in xUnit, so keeping it would keep the constructor plumbing in every class. The dumps were scaffolding for writing the tests, not something a passing run needs. If a test fails, the assertion message and the errors list are the first clues, and a developer can add a dump locally for that one case. So I'll drop Dump, the _out field, the constructors and the Xunit.Abstractions import everywhere.

Some Host.Click calls have to stay as they are. In the monster battle test, the click on ScrollView/Grid/0 is followed at once by the BattleStart click with no time in between. In FortressTests, the Fortress/Cancel and CatchMonsterBtn clicks are followed immediately by the message-box confirm. Routing these through Play.Click would add a second of engine time between the two clicks, and that could change what the test exercises. Only a click that was already followed by RunSeconds becomes Play.Click, with the same number of seconds. In DimensionTests, the explicit RunSeconds(3) after some clicks stays on top of the helper's one second, which matches the old local Click.

Edge cases: Dump in DimensionTests also printed errors, but the tests assert Empty on Errors anyway, so nothing is lost. SupplierTests filtered its dump lines, and that logic goes away with the rest. The static Enter in OtherWorldTests is shared with FortressTests, so its GoOtherWorld click becomes Play.Click with 5 seconds and keeps the same wait for both classes.

There is no new behaviour to pin down. The check is that every test in these classes passes as before with the same timing. It is also worth making one click deliberately wrong, to confirm the failure message carries the path.